SlidePanel's slide animation calls Windows' LockWindowUpdate from user32.dll to hide map flicker. When the controls run anywhere that library is missing, such as the xvfb-run test setup for the Windows Forms controls, the native call fails and sliding the panel up or down breaks. Sliding should work there with no native dependency. It should still apply each final size change in one layout pass, so the map underneath sees one change, and the completion callback should still fire after the final size is set.

SlidePanel declares a public static extern LockWindowUpdate and wraps two spots in it. In the tick path, when TargetHeight is not 0, it locks its own handle, suspends layout, sets panelTop to height 0, calls UpdateSize, makes Controls[2] visible, resumes layout, and then releases the lock. In the slide-up path it locks, suspends layout, sets Progress and TargetHeight to 0, calls UpdateSize, and releases the lock before ResumeLayout(true). That call order is different from the tick path. Both paths assume user32.dll can be loaded. On the xvfb runner it probably cannot, so every slide hits the P/Invoke and fails.

I could guard the call behind a platform check. But LockWindowUpdate is a system-wide lock: only one window can hold it at a time, and it is meant for drag operations, not for hiding control flicker. SuspendLayout and ResumeLayout already batch the size changes into one pass, and that batching is what the comments say keeps the map from seeing partial steps. So I will remove the import and the four calls outright, drop the now-unused InteropServices using, and change the "frozen, suspended" comment to say "suspended". Some redraw flicker on the map may come back on Windows. If it does, a managed approach such as double buffering is the better fix. LockWindowUpdate was public, so I still need to check whether other code calls SlidePanel.LockWindowUpdate.

Tests should drive a slide-up and a full slide-down without native calls and check the end state. After the run, panelTop should be at height 0 and Controls[2] should be visible. onResizeComplete should fire after ResumeLayout, so the handler sees the final size. Pressing up while already at Max should still restart the animation without throwing.